Auth tokens currently show up in plain text in the protobuf message log, for example in the auth-token reply and the market-data auth request. Credentials should not end up in log files. The token should appear masked, while the rest of the log output stays unchanged.

Right now the token-bearing message's Log method passes Token straight to protoLogger.Property. Its own doc comment says the token is written unmasked, so whatever the client or server sends lands verbatim in the log. The fix belongs in Log itself: I replace a non-null token with a fixed "***" before handing it to Property. Scrubbing strings inside the log builder would be the wrong place, because it would need to know which fields are secrets. I keep null as null, so a missing token is still logged the way Property already handles null, and a real value is not faked. I also update the doc comment to say the token is masked.

I still need to check that both ProtoGetAuthTokenRes and ProtoMarketDataAuthReq get the same treatment. The test should cover both. It should assert the exact builder output for each, "ProtoGetAuthTokenRes {Token:***}" and "ProtoMarketDataAuthReq {Token:***}", using distinct real token values so that any leak would show up.